When RandomizeSimulationImages is off, /Simulation should send the same image on every run: the first sample that matches the request. Today the simulated acquisition always picks a random matching sample. That makes repeatable demos and tests impossible, even though the setting suggests otherwise.

Today RandomizedSimulationBehavior narrows the candidate samples, possibly dropping PNGs, and then picks one with images.ElementAt(new Random().Next(images.Length)). The choice is inline, so there is no deterministic path unless I copy the whole acquisition. I don't want a second copy of the narrowing, attributes and send logic. I also don't want a flag threaded into this behavior. So I'll move only the choice into a protected virtual PickImage that keeps the random pick. A new SimulationBehavior then derives from it and overrides PickImage to return images.First(). The existing comment still holds. An empty candidate list must keep failing the acquisition, and here First throws just as ElementAt does.

Whatever picks the behavior for /Simulation based on RandomizeSimulationImages probably needs wiring and a look. A test should pin down that SimulationBehavior sends the first candidate every time, and that an empty list still fails the acquisition.